The enemy script has misspelled and slangy private field names: `closestPlaya` for the nearest player and `initalRotation` for the rotation captured at start. Other scripts have similar problems. They make the code harder to read and search, and they look unprofessional. I want clear, correctly spelled names that say what each field holds, with no change to how enemies behave.

In `BaseEnemy`, `Start` stores the starting rotation in `initalRotation`. Each update, when `mainPlayers` is not null, the code loops over the players, keeps the nearest non-null one in `closestPlaya`, and, if one was found, slerps toward it using `turnSpeed` and calls `OnFire(1)`. The logic is fine. Only the names are the problem: one is a typo and the other is slang. I'll rename them to `closestPlayer` and `initialRotation`. Both are private, so no other script can refer to them, and Unity doesn't serialize private fields without an attribute, so no saved scene or prefab data depends on these names. Every use sits inside this class, and I have to catch all of them: the assignment in `Start`, the reset to null, the assignment in the loop, the null check, and the `LookRotation` call.

I'm doing the same cleanup elsewhere in the project. `CreateShit` becomes `CreateBuilding`, `asteroidnos` becomes `hitHeight`, and `multiplikator` becomes `multiplier`. That last one is the private field behind the public `Multiplier` property, and the property name stays as it is. This is a rename only, so the check is that the project compiles and enemies still turn toward and fire at the nearest player exactly as before.